The account-flow tests stop at sign-in and photo upload. The Settings screen (sound, regional units, notifications, fullscreen) and the debug screen have no coverage, so a regression there goes unnoticed. I want player-run tests for these. Turning sound on or off should update the runtime flag, listener volume and stored preference. Units should load from the server, save back and persist locally, and respect the choice stored at sign-in. Notification and fullscreen toggles should be stored. Each debug button should do what its label says, including navigation and sign-out.

Today the tests in AccountTests drive the player through login and image picking, using PlayerRun with prefs, served JSON responses and scripted commands such as "click", "tap", "wait" and "scene". Nothing exercises the Settings scene or DebugScene. Those screens mutate global state: ED_GreedCityManager flags, AudioListener.volume, Screen.fullScreen and a set of PlayerPrefs keys. That state is shared with the rest of the game and easy to break quietly. I need tests that pin down the visible and stored outcome of each control, without touching production code.

Several checks depend on which option looks selected. I read the alpha of the Text component on a found object, so I add a small static helper, Alpha(path), that returns Player.Find(path).GetComponent<Text>().color.a. The screen dims the inactive option to 0.35 and leaves the active one at 1. Asserting on those values checks the UI without depending on sprite swaps. I compare several related values as one tuple per assertion, so a failure shows the flag, the volume and the pref side by side.

For sound, I open the panel, tap DisableSFX and expect isSFXEnabled false, volume 0 and the isSFXEnabled pref at 0. The sfxON label should be dimmed. Then EnableSFX should restore true, 1 and 1. For regional units, I serve a GET response of {"isMetricSystem":true}. I check that a GET to /API/Settings/ happened and that Kilometers is bright while Miles is dimmed. Choosing miles must send a PUT whose body is {"isMetricSystem":false}, clear isMetricEnabled, store 0 under isMetricEnable, and raise no alert. Getting no alert matters because the PUT response is just {}, and a fragile parser could treat that as an error. A separate case signs in through FacebookLogin with the Registered response and then opens Settings without serving the settings endpoint. Metric should still be on, which probably comes from the value sign-in stores. That case guards the path where the server call is missing or fails.

Notifications have six toggles. I tap each one, passing true only for the vibrate toggles. I expect the Notification-prefixed prefs to read 0,0,1,0,0,1 in the order CheckinEnabled, CheckinSound, CheckinVibrate, UpgradeEnabled, UpgradeSound, UpgradeVibrate. I read them with a default of -1, so a key that was never written fails instead of passing by accident. I also assert that CheckinPanel is absent, so toggling doesn't open a stray sub-panel. After going back, fullscreen on and off must track both Screen.fullScreen and the isFullscreenEnabled pref.

The debug screen test calls every button. The status text must read "debug: button clicked". Scheduling must log a notification that ends with "(sound checkins.mp3)". Clearing and the rate-app review request must each log their entry, and the popup must raise the "WHAT!!: This is the message" alert. GoToAchievementScreen must set CurrentScreen to Achievement. SignOut must land on WelcomeScreen and set isLoggedIn to 0. I open DebugScene through the "scene" command after first visiting Settings, so the manager is already initialised as it would be in play.

Some edge cases depend on timing: panels animate in, and the requests are asynchronous. I add waits after opening panels and after network actions, matching the waits the existing tests use. Because the state under test is static, each test starts a fresh PlayerRun. Any leakage between runs is worth watching if the tests become flaky.